The routine that applies an ABD1 patch to a game file works, but several of its local names describe the format incorrectly. That makes it hard to review or extend. The count at offset 24 is a number of records, not files. The value at offset 60 is the CRC-32 of the expected output, not an offset. The offset in each copy record points into the original file, not the output. The goal is code that reads the way the format actually works, with identical behaviour and log messages, so future changes to the format are less error-prone.

This method reads an ABD1 header and checks the target's size and SHA-256. It verifies a CRC over the packed block and decompresses it. It then walks fixed 17-byte records, each either a copy from the original file or a run of decompressed bytes, and writes the result only if its size and CRC-32 match the header. The logic is right. The trouble is that the names contradict it.

The header field at offset 24 is read into `nfiles`, yet it is used only as the number of 17-byte records, for the loop bound and for `packOff`. The field at offset 60 is read into `croff`, which suggests an offset, but it is compared against `Crc(result, 0, result.Length)`, so it is the CRC-32 of the expected output. Inside the loop, the first 8-byte number is called `dstOff`. For type 1 it is passed as the source index into `orig`, and the comment above the loop describes exactly that. So anyone checking the code against that comment meets a name that says the opposite. `pinSize` is also vague for "the size the target must have before patching". There is a redundant alias too: `cur` is read from disk and then `orig` is set to the same array, and the hash is taken over `cur`. Two names for one buffer invite someone to later modify one and assume the other is untouched.

I'll rename these to `nrec`, `outCrc`, `wantSize` and `srcOff`. I'll read the file straight into `orig` and hash that. I'll also compute `packOff` from `recOff` instead of repeating the literal 80, so the relationship stays in one place. I considered pulling the header into a small struct or reading it through named constants for each offset. That would be a larger change to a function that otherwise works, and it isn't needed to fix the misreading. Renaming locals keeps the change tight and easy to verify.

Because every renamed identifier is a local, nothing outside this method can depend on it, so no other code needs to change. I do need to make sure every use is renamed consistently. The record count appears in both `packOff` and the loop bound. The output CRC appears only in the final check. `srcOff` appears only in the type-1 write. The existing comment giving byte 131 as the start of the packed block for three records stays valid, since 80 plus 3 times 17 is 131 and `recOff` is 80. The Arabic log strings, the early "already installed" return when the length equals `nsz`, and the order of checks all stay exactly as they are.

The edge cases are the same as before, since the arithmetic doesn't change. If `raw` is negative, the recorded original size is used, otherwise `raw` overrides it. A file already at the patched size is reported as installed and returns true. A CRC failure on the packed block or the output aborts without writing. Dropping `cur` doesn't change memory use, since both names referred to the same array.

A test should apply a known-good patch to a matching original and assert the output bytes are identical. It should also cover the refusal paths: a target with the wrong size, a target already at the patched size, a corrupted packed block, and a header whose output CRC doesn't match. In each case it should confirm the target file is left unchanged. A case mixing copy and data records, like the example in the comment, would pin down that copy offsets index into the original.